IntegerEnumConverter currently claims it can convert every type, so registering it globally hijacks non-enum properties. It should handle only enum types, including nullable enums, and reading a nullable enum from an integer should produce a correct value instead of failing.

Today CanConvert returns true for any type. Once the converter is added to a serializer's converter list, Json.NET probably routes strings, ints and objects through ReadJson, which only makes sense for enums. Restricting CanConvert to enums fixes that. Nullable enum properties such as MyEnum? also need to be accepted, so I unwrap with Nullable.GetUnderlyingType and check IsEnum on the result. I prefer this to a plain objectType.IsEnum check, which would silently drop nullable enums.

The same unwrapping matters in ReadJson. Enum.ToObject throws when handed Nullable<T>, so the integer branch must pass the underlying enum type. The rest of ReadJson, including the unknown-value fallback, still needs a look to confirm it copes with nullable targets. Tests should cover three things: CanConvert is false for non-enums and true for both T and T?, an integer deserializes into a T? property, and an undefined integer still round-trips.